The clipboard-HTML conversion code in the XML editor uses meaningless local names such as html2, html4 and step2. They make the pipeline hard to follow. The locals should be renamed to describe what they hold, and the code tidied, with no change in behaviour.

The fragment conversion wraps the incoming HTML in a single XHTML-namespace div with class 'fragment'. It stores that in html2, passes it to ConvertClipboardHtmlToDocBookFragment, keeps the result in html4, and returns html4. Further down, the document loaded through the SgmlReader is serialised via OuterXml into step2, which then feeds a StringReader and an XmlTextReader with XmlResolver set to null. The numbered names suggest steps in a sequence that no longer lines up, so a reader has to trace each one. I'll rename html2 to wrapped and return the conversion result directly, dropping html4. I'll rename step2 to xhtml, since it is the cleaned markup.

This is purely cosmetic. The wrapper string, the resolver settings and the call order stay exactly as they are. Existing tests that round-trip clipboard HTML to DocBook should pass unchanged, and the output for a sample fragment should be identical before and after.